The skin selection code in UICanvas is hard to follow because its local variables have meaningless or misleading names. There are GameObjects called go, go2, go3 and go4, and names like itemIndex, oldIndex, oldIndex1, lastIndex and curIndex hold GameObjects, not indices. That last group is easy to confuse with the nearby integer indices. I'd like each local to say what it refers to: the info panel, the change button, the name and info labels, the scroll items. The skin panel should behave exactly as it does now. This is a readability cleanup only.

Today the item-selection handler in UICanvas does several things. It looks up the info panel under skinUI and turns it on. It shows the "GameObject/Button" change button only when the skin is unlocked and not already selected. It scales the tapped scroll item to 1.3 and fills the labName and labInfo texts, then shrinks the previous item back to 1. reset_btn hides the panel and shrinks the highlighted item almost instantly. changeBall_btn moves the "selected" marker from the old item to the new one, saves the choice to PlayerPrefs, swaps the ball in play and hides the change button. All of this works. The trouble is that the locals carrying these objects are named go, go2, go3, go4, itemIndex, oldIndex, oldIndex1, lastIndex and curIndex.

The worst of these are the "Index" names. In changeBall_btn, lastItem and curItem are ints, while lastIndex and curIndex are the GameObjects found from them. That is backwards from what a reader expects. In the selection handler, itemIndex sits next to the real index parameter and oldSkinItemIndex, which makes it look like a number. The go-numbered names force the reader to go back to each Find path to learn what the object is.

So I'll rename by role. The panel becomes panel and the button becomes btnChange. The two labels take their child names, labName and labInfo. The scrolled item is item, the previous one oldItem, and the highlighted one in reset_btn curItem. I'm not pulling the repeated Find calls into helpers or caching the transforms in fields, even though the repeated "Scroll View/Viewport/Content/item" prefix invites it. That would change when lookups happen and spread the change beyond naming. A pure rename keeps the review trivial.

Name collisions are the edge case to watch. In changeBall_btn the ints lastItem and curItem already exist, so the GameObjects can't reuse those names. I'll call them lastItemGm and curItemGm to show they are the objects behind those indices. In reset_btn there is no int curItem, so curItem is free for the GameObject there. In the selection handler, item doesn't clash with index or with the unlockFlag and curSelectedIndex locals. Each rename stays inside its own method scope, so nothing outside these methods refers to these locals.

The same cleanup fits the Coin script, where action1 and action2 alternate a grow and a shrink tween, each handing off to the other through OnComplete. Calling them scaleUp and scaleDown says what they do. Both the Start call and the two OnComplete callbacks must be updated together, or the loop breaks at compile time. Those methods are private, but I should still check that nothing refers to them by name as a string. I'll leave every Find path string, scale value, duration and ease untouched, and the comments too, including the Chinese ones.

There is no logic to pin down beyond "nothing changed", so the check is a compile plus a pass through the skin screen in the editor. Tapping an item should enlarge it and fill the name and description. Tapping another should shrink the first. The change button should appear only for unlocked, unselected skins. Closing should hide the panel and reset the scale, and changing the ball should move the selected marker and hide the button. The coin should keep pulsing between its two scales.